When a pie chart colours its slices one by one, comparing two reports mixes up the slices. The per-slice formatting entries (each selected by a region such as East or West) are treated as the same item. So a colour change on one slice does not show up against that slice. Comparison should match each slice's formatting by the data it selects and report differences per slice. Tests should cover this.

Data-point selectors are told apart by Id, Metadata and Data. Data is compared through its ToString() in the JSON selector's Equals and in the generic comparer's FirstOrDefault lookups, and as the object itself in its UnionBy key. My guess is that Data is a typed object or collection whose ToString() does not show its contents. Then "Region = East" and "Region = West" look equal, and the two slices fold into one. Serializing Data with JsonConvert and comparing the strings gives a key that depends on the content. I use the same approach in Equals and in the comparer so the two agree. Null Data serializes to "null" on both sides, so entries with no selector data still pair up.

For tests I need a fixture that writes two slice fills, each selected by a Sales.Region comparison. This helper parses the layout, finds the container whose config mentions pie1, rewrites its config's dataPoint objects, and returns the JObject. A model test should check that the two selectors print as "Sales.Region = 'East'" and "Sales.Region = 'West'" and are not equal. A compare test should check that East's Fill is Same and West's Fill is Modified, going from #0000FF to #00FF00.